The mute settings control in the GS area folder is hard to read and maintain. Nearly every condition first goes into a throwaway boolean such as flag, flag2 or flag3. The load method carries a result variable to the end. Nullable checkboxes are set and read in a roundabout way. Pattern checks are split into a separate type test and cast. I want this control tidied so its intent is clear at a glance, in line with the cleanup being done on the neighbouring controls in this folder. It must behave exactly as it does now, and no UI or data changes are wanted.

Today the UsrMute control fills muteInterval and muteTime from the interval and time arrays. The constructor does this with an index loop for the first array and a foreach for the second. The method that binds an area, which returns bool, adds MUTE1I1 and MUTE2I1 pins to cmBox. If any pin was added, it selects the interval and time entries that match areaObj.MuteInterval and areaObj.MaxMuteTime / 60, falling back to index 0 when nothing matches. It then sets cBox and the visibility of grdMute. If no pin was added, it unchecks the box and forces MuteOnOff to OFF. Each branch stores its answer in result, and the method returns it at the end. None of this logic is wrong. It is just buried under one-use temporaries.

My approach is a mechanical rewrite that keeps behaviour the same. I inline every flag into its if. I return true or false straight from the two branches. The index loop becomes a foreach, which is equivalent for an array. I assign plain bools to IsChecked, since the implicit conversion builds the same nullable. In CBox_OnClick, the long GetValueOrDefault() == flag & isChecked != null expression becomes IsChecked == true, which is true only when the value is present and true, just as before. The separate is test and cast on cmBox.SelectedItem becomes an is Pin pin pattern. CmBox_OnSelectionChanged gets the same treatment: the as cast plus null check becomes a single is pattern for both the ComboBox and the UsrValue. The inverted !flag guard reads as areaObj != null. I could also restructure the name switch, but that adds risk for little gain, so I leave its branches alone.

Renaming loop variables needs a little care. item2 becomes item and usrValue2 becomes usrValue. That is legal only because each earlier loop's scope has closed before the next loop declares the same name. In the binding method, both usrValue loops sit one after the other inside the same if block, not nested, so there is no clash.

The one place I have to think harder is dropping the explicit casts in the comparisons. I want to write usrValue.Value == areaObj.MuteInterval and usrValue.Value == areaObj.MaxMuteTime / 60 without the (int). That is only equivalent if those properties are integral types that widen safely to int. If MaxMuteTime is a floating-point or wider type, removing the cast would stop truncating the division, and a matching entry could stop being found. I still need to check the declared types on GsArea before relying on this. If they are not plain integers, I keep the casts.

InitializeComponent has the same pattern with contentLoaded, so I inline it too and leave the generated body otherwise untouched. Probably the sibling controls in this folder want the same pass for consistency, such as the confirm-bank view, the password reset form and the PDF report window. They are independent, so this file can change alone.

Since nothing should change, tests should pin down current behaviour. Binding an area with no mute pins should return false, leave cBox unchecked and set MuteOnOff to OFF. With a mute pin present, it should return true and select the interval and time entries matching the area's values, including a MaxMuteTime that is not a multiple of 60. Unmatched values should fall back to the first entry. Clicking the checkbox should toggle MuteOnOff between ON and OFF and copy PinA and PinB into MutePin1 and MutePin2. Changing a combo box selection with areaObj still null should do nothing.